Several fields on the animation and sprite classes still carry meaningless names such as dc, ca, ࡄ, ࡔ, bk, cf and cg. Code that reads or sets a sprite's script text, its subtype, the player's experience or a menu script's current frame is therefore hard to follow and easy to get wrong. These fields should have descriptive names, and every caller, including the quest tests, should keep compiling and behave exactly as before.

The field declarations on Animation are being renamed: dc becomes scriptText, ca becomes subType, ࡔ becomes curFrameID, and related fields get similar names. The quest tests touch several of these directly. TalkToNpc assigns npc.dc before calling StartScript(9). The experience check reads Win.player.ࡄ. The boss test asserts boss.ca equals 1. The shop test indexes Menu.GetMenu().script.bk by script.ࡔ. Once the declarations change, this file stops compiling, so the accesses have to move to the new names: scriptText, exp, subType, frames and curFrameID. ScriptTests needs the same edit for dc and ࢣ.

I'm keeping this purely mechanical. Every assertion and value stays the same: money reaches 100, exp rises by 50, the mission state goes to 3, the boss subType is 1, and the item line reads 铁剑1级. That way the tests still prove the rename changed no behaviour. The inner ࡾ member on the frame object has an unclear meaning. I'm leaving it alone here and not guessing a name for it. The exp and frames renames are on classes whose declarations I haven't looked at yet. Before relying on these names I still need to confirm that exp, frames and curFrameID are declared with exactly those spellings and are reachable from the test assembly. A green run of the unchanged assertions is the real check.